Formatter classes that operate on a whole multi-valued attribute each name their entry point differently. The array statistics ones use Compute, others use Apply, Format, JoinValues, EvaluateExpression, BuildMeterImages, BuildQrImages or GetCurrentDirectoryPath. Any code that wants to run an arbitrary formatter over an attribute's values and arguments has to know which method name each class uses. We want every such formatter to expose one common, uniformly named entry point taking the values and the arguments and returning a string. Existing method names should keep working unchanged so current callers don't break.

Today each formatter class in the SqlFunctions namespace has its own name for the method that does the work. In this file the array helpers (arrayaverage, arrayfind, arraymax, arraymedian, arraymin, arraymode, arraysum) all do their work in Compute(String[] values, String[] args). Elsewhere the same shape appears under Apply, Format on FormatterBase2 and AttributeFormatterBase, JoinValues, EvaluateExpression, BuildMeterImages, BuildQrImages and GetCurrentDirectoryPath. The signatures match, string[] in for values, string[] in for args, string out, but the names don't. So a caller dispatching by formatter name has to special-case each class or use reflection on varying method names.

I want a single name. I'll add a public Evaluate(string[] values, string[] args) to each class and have it forward to the existing method. Renaming Compute and the rest would be tidier, but other code probably calls those names directly, and I'd rather not chase every call site now. Forwarding also keeps each method's behaviour exactly as it is. That covers the args.Length check in arrayfind and the try blocks in the Format bases. For the two abstract bases I put Evaluate on the base class itself, so every derived formatter inherits it without per-class edits. Introducing a shared interface would be the next step. Adding the method everywhere first lets that happen later without touching bodies again.

Edge cases come from whatever the wrapped method already does. Evaluate passes values and args straight through, so null or empty arrays behave exactly as they do when Compute or Format is called today. One thing to check is whether any class already has a member called Evaluate. The expression formatter's method is EvaluateExpression, which doesn't collide, but I should confirm no derived class of the Format bases declares its own Evaluate that would hide the new one.

Beyond this file, every other formatter class with this two-array signature needs the same one-line forwarder: the concatenation Apply, JoinValues, the Google meter and QR builders, the current-directory and expression formatters, and the Format bases. Whatever dispatcher is meant to call Evaluate will need a look afterwards to switch it over. That part isn't required for this step.

Tests should pin down that Evaluate returns the same string as the named method for representative inputs. For example, arraysum and arrayaverage over a few numeric strings, arrayfind with a present value, a missing value and no args, and a Format-based formatter with single and multiple values. They should also check that each formatter class can be reached through Evaluate, so a newly added formatter that forgets it is caught.